Native callbacks can still arrive on their own threads while, or after, the cloud wrapper tears down and sets its frame caches and render-listener dictionary to null. Today such a late callback can throw from inside the callback path instead of quietly doing nothing: exit-room, remote-leave, video render and the local, remote and mixed audio frame callbacks are all exposed. The speed-test callback also tests the live listener list instead of the copy it works from. After teardown, these callbacks should find nothing to update, drop any frame and return without an exception.

Each of these handlers checks a field such as m_video_frame_cache or m_audio_frame_cache against null and then reads the field again: once for lock and again for Clear, Remove, TryGetValue or Add. The video render path is worse. It locks m_videoRenderCallbacks with no null check at all, and the comment above it admits the dictionary must still be non-null even though teardown sets it to null. When teardown nulls a field on another thread between the check and the lock, lock receives null and throws. A frame that arrives after teardown throws on the render dictionary every time.

The frame paths have a second failure. When the cache is null, the whole block that finds or creates the reusable frame is skipped. audio_frame keeps the null it was given, and video_frame is probably null at that point too. The code then goes on to Marshal.Copy into the frame's data, which throws a NullReferenceException.

My fix is to read each field exactly once into a local: video_cache and audio_cache in onExitRoom and onRemoteUserLeaveRoom, renderCallbacks in the render path, and frame_cache in the four frame paths. I null-check the local and use only the local from then on, for the lock and for every dictionary call. I considered wrapping the handlers in a separate guard lock, or in try/catch, but both are heavier than the problem needs. The teardown side only assigns null to the field and never replaces the object, so a local that holds the reference is enough. A handler that got the dictionary before teardown works on an object nobody else will use again, which does no harm. The render path returns early when renderCallbacks is null, since no listener can exist then. In each frame path I add a check after the cache block: if the frame object is still null, the frame is dropped and the handler returns before any copy or listener call. I rewrite the comments so they describe this read-once rule.

onSpeedTest copies the listener list with copyTRTCCallbackList and then checks m_callbacks.Count. That count belongs to a different list, and it may be null or may have changed since the copy. The check should use callbacks.Count, so the condition and the loop that follows look at the same list.

Two edge cases need a decision. First, a frame can arrive while a live cache is being cleared in onExitRoom. Because both sides lock the same local object, the callback either sees the cache before the clear or creates a fresh entry after it. Either outcome is acceptable. Second, a listener that is already running past the point of the check still gets its callback, because teardown cannot retract a reference that was already copied. I also need to look at the teardown code itself, to confirm it only assigns null to these fields and never swaps in a new dictionary, since the read-once approach relies on that. Related teardown work elsewhere puts back the previous unhandled-exception filter and frees the debug-help library, but that is separate from these callbacks.

A test should set each cache field, and the render-callback dictionary, to null, then invoke every affected callback and check that none of them throws. It should also check that no listener receives a frame in that state. A second test should run a frame callback against a live cache, check that exactly one entry is created, and check that the buffer is reused when the frame dimensions stay the same. For speed testing, the test should replace the live list after the copy and check that the count comes from the copy.